The lookup that finds the auto responder's template gallery in a fresh-install configuration is written out in full twice, once in the shipped-templates tests and once in the auto responder tests. Both copies repeat the same long cast-and-search expression, so any change to how the gallery is located has to be made in two places. I want one shared way to get it, used by both.

The shipped-templates test class already has a `Gallery` helper that returns the gallery feature's `Configuration` for a given `MelmetoConfiguration`. The auto responder's gallery has no such helper. Both the fresh-install categories test and `SalesAutoResponse` in the auto responder tests repeat the same chain inline: find the capability with `MailRulesDeclaration.AutoResponderCapabilityId`, cast its features to `Melmeto.PolicyProcessingEngine.Feature.Feature`, take the first one whose declaration id is `Configuration.FeatureId`, then cast its configuration. The auto responder copy also has to spell out the fully qualified gallery `Configuration` type. I'll add an `internal static` helper next to `Gallery` that takes the configuration and returns the auto responder's gallery. Making it internal rather than private is what lets the other test class call it through `ShippedTemplatesTests`. A shared base class is another option, but that is more than two call sites need.

Behaviour shouldn't change. The helper keeps `First`, so a missing gallery still throws just as it does now. `SalesAutoResponse` becomes one call that chains `FreshInstall`, the helper, and then `Categories.Single()` and the template named "Sales Auto Response". The existing assertions, such as the "Auto Responses" category name, keep checking the same outcome, so no new test is needed.